The case of a new player reaching the world map a second time has no test coverage. On that return, with no popups left and the active stage at 1, the map should walk to stage 1 once, show its open gate and open the stage info. Nothing currently guards this.

The existing tests drive the game through StartToWorld and ReturnToWorld with a canned User JSON, where "activeStage" is 4. None of them covers a player still on stage 1. For that player, the second entry to the map is supposed to play the opening walk once, to stage 1. It should end with the stage info layer open and with the first page's first StageGate showing its open effect. I want a test that pins this down so a later change to the popup or walk sequencing cannot quietly break it.

I reuse the fixture by replacing "activeStage":4 with 1 in User and not writing a new profile. That keeps the rest of the setup identical. The test waits up to 10 for a StageInfoLayer to appear. It then checks several things: SpineEffect02 exists under StageOpenEffect(Clone) on the gate sprite, the sprite is enabled and myProfile is active, SharedData.instance.stage equals 1, and PlayerPrefs "gameStart" is still set. I suspect the last check guards against the walk being treated as a fresh first start, but that still needs a look.